A student whose account lacks the acupoint-learning module can still reach exam features from the main screen. The dice button should refuse with the message "请先开通穴位学习模块" and keep them on MainUIView. The exam memory view should list no entries even if the server holds earlier exam records. Turning the exam switch off should keep working. This stops unpaid accounts from using or seeing module content.

Besides AStudentChoosesASchoolFromTheLettersList, the only coverage of a module-less account is a single click on examSwitchOff, checking that AdsView is on top and that GetIsExam is false. Nothing checks what the dice button or the memory view do for such an account. The risky case is a player without the module who already has exam records on the server, for example from an earlier subscription. Stored records could then appear in ExamMemoryView or let a round start. The refusal has to be checked in the UI flow, since the record data alone does not stop it. I am placing the gate at the entry points: diceBtn shows a UIMsgDialog and pushes nothing, and ExamMemoryView builds no items. I am not deleting the player's records, because those should return if the module is opened later.

To test this, LogIn needs an optional hook that changes the player's server record before login. Then I can seed an ExamRecord with PointId, Num and CorrectNum all set to 1. The test waits 10 so the records arrive, checks the dialog text, checks that MainUIView stays on top, and checks that item0 is absent from ExamMemoryView. After returning from that view, the existing switch-off assertions still hold. AStudentChoosesASchoolFromTheLettersList no longer needs to pass false. It can use the default, which probably means an account that has the module. I still need to check the other LogIn callers against the new signature.